The tag checker audit tool crashes or produces wrong output when MELRADEX data doesn't line up. If a tag revision's tag can't be resolved, building the audit row throws instead of showing the entry. If a strip can't be found, writing the audit report file fails. The fallback strip lookup also queries MELRADEX with the wrong identifier, so it misses strips it should find. The audit should run to completion, clearly mark entries whose tag or strip is missing, and look strips up correctly.

Right now, when the row for a tag revision is built, I fetch the tag through MELRADEXDatabaseInterface.GetTagForRevision and pass it straight to TagUtility.GetName, then use tagRev.Project for the user column. When no unique tag comes back, that call probably blows up on a null tag. I'll check for null first. In that case the row still says "Tag Revision", but the name column reads "No unique tag was found rev:" plus the revision number, and the user column says "No unique tag was found (MELRADEX)". That keeps the entry visible in the audit so nothing silently disappears.

The report writer has the same weakness. For a strip revision it writes strip.StripName with no guard, and strip can be null when neither lookup found anything. I'll write "No strip found" instead so the rest of the line still goes out. Part of why strip ends up null lies in the catch block of the lookup code. Its comment says the fallback passes the local strip id, and it does call GetStrip(stripRevision.StripID) against the MELRADEX database, where that id means nothing. The fallback should use stripRevision.MELRADEXStripID. I'll correct the comment to match. Swallowing the exception there stays as it is.

The auditResults field is never initialised at its declaration, so any path that touches it before assignment throws. Initialising it to an empty ArrayList is the simplest fix. I still need to check whether some later code relies on it being null, or reassigns it.

Tests should cover three things. A tag revision whose tag lookup returns null should produce the placeholder row. A strip revision with no resolvable strip should write a report line containing "No strip found". The fallback lookup should query by the MELRADEX strip id.